After harvesting buildings in the home port and then using the quick harvest from the hub, the hub's resource bar can show amounts that differ from what the player's saved account actually holds. A harvest confirmation from the server seems to reach only one screen, so the others keep stale gold, fuel and material figures. The figures in the hub's resource bar should match the kept account after any mix of port and quick harvests, because players judge upgrades and purchases by those numbers. The port test should cover the return to the hub and the quick harvest.

The net core keeps a list of handlers per message id and treats it as a stack. RegisterHandler removes the handler if it is already there and appends it. Dispatch calls only the last entry. So when several screens care about one message, such as construction_harvest_succeed_ack, only the most recently registered one hears it. Probably the port or quick-harvest screen answers the ack and the hub's bar never refreshes. Its gold, fuel and material then lag behind the account the server saved.

I could patch the screens one by one, having whichever handler answers push the new totals into the hub's bar. But that couples unrelated UIs, and it would break again with the next shared message. The stack model is the real cause. Every handler registered for an id should answer, in registration order. Registering the same handler twice should keep its place and still fire only once. Unregistering removes just that handler, and the others keep answering. Dispatch iterates over a copy, because a handler may register or unregister handlers while it runs. Each call stays in its own try/catch, so one failing handler doesn't starve the rest. The "no handler" warning moves ahead of the loop and fires when the id has no list or an empty one.

The stack semantics were leaned on somewhere else. RecruiteSkinUI calls OnUnLoad when it closes so that its wear handler comes off and SkinUI's handler underneath answers again. Under the new rule SkinUI's handler answers regardless, so that unload-on-close is no longer needed and I drop it. Other places that registered a handler only to shadow another one, relying on last-registered-wins, would now see both answer. Those call sites still need a look, to make sure a double answer does no harm.

The port test pins down the behaviour end to end. After the existing refused-upgrade step, it taps out of the building, closes Port_UI and opens the quick-enter panel through CampUI/quick/Eye. It picks resources 2 and 3 (the fuel and the steel), confirms via QuickEnterUI/bg1 and prints. I need the file path NewPlayerPastTheTutorial returns, so I keep it in a variable.

The test checks three things. The output must contain exactly three RECV construction_harvest_succeed_ack, one from the port and two from the quick harvest. The new screen list entry expects the hub's ResourceItemUI row, which raises the screen count by one. For gold, fuel and material at bar positions 0 to 2, the ninth screen's Text_in must equal the value under user.res in the saved account file, parsed with JObject. Comparing against the kept file, not hard-coded numbers, ties the bar to what the server really stored.